The load cell settings mocks choose terminal layouts through model-specific enum names such as WeighingTerminalProtran, Modulus204S, XPR205 and Xsr_M. They also list the environment mode as Instable. Layouts should be named by terminal class and door-key presence, and the environment mode should be VeryStable, so the mocks match the renamed enums.

In this mock the constructor sets TerminalLayout to WeighingTerminalProtran before it builds the settings. It also offers EnvironmentMode.Instable first among the available environment modes. The TerminalLayoutVariant and EnvironmentMode enums are probably being renamed elsewhere, so these old names must be replaced. WeighingTerminalProtran corresponds to a professional terminal without door keys, so I map it to ProfessionalWithoutDoorKeys. The first environment mode becomes VeryStable, which gives a symmetric list from VeryStable to VeryUnstable. The list keeps its five entries in the same order.

The same mapping has to hold across the sibling mocks. Modulus204S and Xsr_M become StandardWithDoorKeys, and XPR205, Xpr and Xpr_M become ProfessionalWithDoorKeys. The display-name helper currently treats Lx and Mx as XPR. It needs to test the two Professional variants instead, so the XPR/XSR split in the name stays right. Any code that reads the old enum names still needs a look. A test should check that this mock's layout resolves to the XPR display name and that VeryStable is the first available environment mode.